Using an ability currently spends a charge the player bought before any free charge the level granted. Free charges are not kept past the level, so a player who has both kinds loses a purchased, persistent charge while the free one goes unused and then disappears when the level ends. Spending should take free charges first and fall back to bought ones only when no free charge is left, for AirStrike, ElectricStorm, SniperShot and OrbitalStrike alike. Unknown names and empty stock should keep behaving as they do now.

Decrease switches on the ability name, and for each of the four abilities it checks BoughtAbilities first and only then FreeAbilities. Its doc comment states this order outright. Because free charges do not carry over past the level, this is the wrong way round. Bought charges are the ones saved to prefs, so spending them first costs the player something lasting while a charge that would have vanished anyway goes unused.

The fix is to swap the two branches in each case so the free counter is checked and decremented first and the bought counter is the fallback. I'm keeping the four explicit cases as they are rather than reworking the structure; the change stays small and reads the same for each ability. Names that match no case and zero stock still change nothing, and prefs are still written after the switch. I'll reword the doc comment so it states the new order and says why.

The existing test asserts the old order, so it needs rewriting. It should set one bought AirStrike in prefs, load abilities for a level that grants a free one, and decrease once. It should then assert that the free count is zero and the saved AirStrike pref is still 1. Two more decreases should bring the bought count to zero, the last one with nothing left to spend. The part that checks Add writing to prefs can stay as it is.